A player whose name contains "&" or "=" gets a broken entry on the top-100 board once their scores sync. The board should show the name exactly as typed, along with the right scores, level, coins and bonus, because the board is public.

The top-100 test in MenuJobsTests saves an arcade score, names the player "Buzz", calls SyncScores and polls RulesTests.Top100Row until the row for "vid-top100" appears. It then checks s, l, c, b and n. A plain name like "Buzz" cannot reveal how the request is built. My guess is that SyncScores joins its fields into a key=value&key=value string without escaping them. A name such as "Buzz & Co=1" would then end the n field early and add a stray pair, which could also disturb the other fields. I still need to check where that string is built.

The fix belongs in the code that sends the scores. Each value should be escaped as it is added, not just the name, because a video id or any other free text could contain the same characters. Cleaning the name on entry would change what the player sees, so I'd rather not do that. In the test I'll use the name "Buzz & Co=1" and expect the row to return it unchanged, with the numbers still equal to 777, 2, 30 and 5. That proves the extra characters neither leak into nor shift the other fields.